Every helper in the ZENDARO.Common.Threading messaging code that builds a Message for the launcher or message window writes `(int)WM_USER` when it sets `msg.Msg`. The cast repeats in every method. It suggests the user-message constant has the wrong type, and code-analysis tooling may flag it as redundant. I want `WM_USER` to be usable directly as the message id, without conversion at each call site. The messages must not change: the same message id, the same WParam codes and the same target handles, so the launcher's handling is unaffected.

Each sender method builds a new Message. It sets HWnd to either `wnd.Handle` or `LauncherWindow.Handle`, assigns `msg.Msg = (int)WM_USER`, and puts one of the WP_USER_* codes into WParam as an IntPtr, such as warm restart, reset or increment fail count, app alive, app started, and pause or resume heartbeat monitor. It then calls `MessageWindow.SendMessage(ref msg)`. The explicit int cast on `WM_USER` appears in every one of these methods. That points to the constant being declared with a type other than int, or to a cast left behind from an earlier declaration. Either way, it is noise at each call site.

The fix I prefer is to make sure `WM_USER` is declared as an int constant where it is defined, and then drop the cast everywhere it is used. I could instead keep the casts and leave the declaration alone. That keeps the conversion scattered across seven places and hides the intended type. Putting the type on the declaration says it once. I still need to check the declaration itself. If it is currently a uint or another type, it has to become int, or these assignments will not compile. I also need to look for any other code that uses `WM_USER` and might rely on its current type, for example in comparisons inside a message handler or in arithmetic such as `WM_USER + n`. Those places probably need the same treatment. The WParam casts to IntPtr stay as they are, because WParam really is an IntPtr.

The value does not change, so behaviour should be identical. A test should pin down that each sender still produces a Message whose Msg equals the numeric `WM_USER` value and whose WParam carries the matching WP_USER_* code. Building the project without conversion errors or new warnings is the other check that matters here.